In ConvertCharacterEntryToCheck and CreateINI, the StreamWriter locals are named `sr`, which reads as a StreamReader and misleads anyone maintaining these file-writing helpers. The variables should carry a name that clearly marks them as writers, so the code says what it does. Behaviour and output files must stay exactly as they are.

Both methods create a StreamWriter and hold it in a local called `sr`. ConvertCharacterEntryToCheck writes section headers wrapped in ">>>" and "<<<" plus the quoted key values to "checks.txt". CreateINI writes each item from ReadDataFile into a file under "Plugins\\EUP\\". By convention `sr` means a StreamReader, so a reader skimming the code could think these methods read files. I'll rename the local to `sw` in both places, covering the declaration, every WriteLine call and the final Close, so nothing still refers to the old name.

This is a pure rename: file paths, written content and call order all stay the same. I'm keeping the scope that narrow. Wrapping the writers in `using` blocks would also be reasonable, because an exception midway currently leaves the file open, but that changes behaviour and belongs in a separate change. Other places in the project that name writers `sr` probably deserve the same treatment and still need checking. No new test is needed beyond confirming the build and seeing that "checks.txt" and the generated INI files come out unchanged.